On Linux, the multiplayer network message still sends players to "JT7 Launcher for Linux, jt7-launcher.sh". The Linux launcher has been renamed, so the message points people at a script that no longer goes by that name. It should name the ZallaNex launcher and its zallanex.sh script so players can find it.

When the setup runs on a non-Mac host, WineHost returns early. It only posts a status line, and only when force is set. That line is a translated string through L.T, and it still names the old Linux launcher and its old shell script. The fix is to change that text to "ZallaNex for Linux, zallanex.sh" and leave the control flow alone. The !IsMac branch still returns without setting anything up, and the Mac path with Status() and the Tailscale download stays as it is.

Because L.T takes the English text as its key, any translation keyed on the old sentence will stop matching. I need to check the translation tables and add or rename the entry, or non-English users will see English. Other places probably still mention jt7-launcher.sh, such as docs or the script itself, and those need a look too. The JT7Vpn class name isn't seen by users, so I'm leaving it. A test should check that a forced call on a non-Mac host sends exactly the new sentence to status.